Several method names are misspelled, most visibly IsGuellira on the area and stage data. The other misspellings are GetTrankExpandAdd and UpdateRainforseSlots. These typos make the guerrilla-event and trunk/reinforce code harder to search for and read. Correct the spellings everywhere without changing behaviour.

In StageData, IsGuellira just forwards to GetArea().IsGuellira(). On AreaData that method returns type_ == TYPE_GUERRILLA. Both the stage and area serialization read and write extra fields behind this check: level_ and the changed map chips for stages, guerrillaBeginTime_ for areas. So the rename must keep the logic byte-for-byte identical, or saved streams fall out of step. The name is the only problem; the constant and the comments already say "guerrilla". I'm doing a plain rename rather than adding a correctly spelled alias that forwards to the old one, because keeping both would leave the typo findable and invite mixed use.

Every caller has to move in the same pass, or the build breaks. That includes the form drawing code, the area-listing loops in main, and the sortie counter. I'm fixing the related typos GetTrankExpandAdd and UpdateRainforseSlots while I'm in there. Any other references still need a search across the project. A test should confirm that guerrilla stage and area data still round-trip through write and read unchanged.